When a player switches class mid-match, the old class's passive ability stays active. A former runner who becomes class 0 keeps the runner's toughness, a 0.1 damage_resist. Switching class should end the previous class's passive so the new class starts from its own stats. Otherwise class choice gives unfair, stacking bonuses.

The existing test already plays a runner, checks its sync snapshot, waits for its PlayerAbilityMessage and asserts abilityId 1. The runner's passive toughness shows up as damage_resist of 0.1 on the PlayerUnitServer. Calling SetClass with another class probably leaves that stat effect in place. The old class's passive is applied but never removed when the class changes. The fix should end the old class's passive stat effects as part of changing class. I would rather not just overwrite the stat's value, since other effects such as powerups may rightly be modifying the same stat.

Related work on single-stack stat effects suggests that passives may be re-added each frame. That is probably why an effect of one stack must not compound, and ending it must actually take it off. I'll extend the runner test. It first asserts 0.1 damage_resist, then switches to class 0 through SetClass with the match's WorldDatum. After letting frames run for 0.1 seconds, it asserts that damage_resist is exactly 0, which pins down that the passive is gone, not merely reduced.